The API helper class GdmApiExtensions duplicates helpers Core already provides, such as extracting the enclosed code from a display name like "Name (Code)". Callers should use the shared Core versions so the behaviour is defined in one place. Only helpers Core lacks should stay here.

Today the DisplayName branch of Find trims the expression and calls GdmApiExtensions.GetEnclosed to pull out the text inside the last '(' ... ')' pair. If a code comes back it searches by Code. If not, it compares the whole expression against DisplayName. GdmApiExtensions also holds IsNumeric, ParseDateTime, AsUniversalDate and IsGreaterThanEqualTo, which are probably thin wrappers over things Core already has. I want the class trimmed to what is really API-specific: the Base64/GZip document helpers and IsLessThan. So every GetEnclosed caller, here and in the sibling collection classes, moves to CoreExtensions.GetEnclosed.

The branch logic stays exactly as it is. The risk is semantic drift. The API version returns empty for null or empty input and for a missing close, takes the last open, and trims the result. The Core version needs a look to confirm it matches on all of these, since an empty result decides whether we fall back to the DisplayName comparison. I also need to check the other removed helpers for any callers left behind. A test should cover these cases: "Daily Feed (DF01)" finds by code DF01; text without parentheses matches DisplayName; an unclosed "(" takes the fallback; nested parentheses use the last pair.